Clicking the read or write file buttons on the file management tab with no device selected throws an exception. The error is neither caught nor logged, so the UI can break. With no device, both buttons should do nothing. The same problem exists in the sibling file management tab variants.

Today, button_read_Click and button_write_Click each set the wait cursor and then build the log prefix InfoText by casting device to RalsalioDevice and reading Name and SerialNumber. That happens before the try block. A null check inside the try comes too late: with device null, the prefix line throws outside any handler. The cursor is probably also left in the waiting state. The existing comment in button_read_Click already describes this ordering.

The simplest fix is to return early when device is null, before the cursor change. That way no cursor state needs undoing. I could move the prefix construction inside the try, but then a missing device would be logged as a failure rather than ignored, and reordering touches more code. I'll add the guard to both handlers and update the read comment. The sibling file management tab classes have the same structure and need the same guard. A test should click each button with device null and check that nothing throws and the cursor is not changed.